The menu tutorial and the shop never see that the shop tutorial is finished. The next transition button and the primary/secondary weapon upgrade setup act as if it never happened. Both places should recognise a completed shop tutorial consistently.

In MenuTutorialManager, both Start and ShopTutorialDone read the completion flag with PlayerPrefs.GetInt("ShopTut"). ShopManager reads the same "ShopTut" key twice: once for shopTutorial, and once to decide whether to call primSecUp. The flag is probably written elsewhere under "ShopTutorial". If so, every read gets the default 0. I still need to confirm where the flag is set. I'll also check that nothing else writes or reads "ShopTut".

The simplest fix is to make every reader use "ShopTutorial", across both files at once. Changing only one file would leave the menu and the shop disagreeing. I'm not adding a fallback to the old key, because it doesn't look like a value was ever reliably stored there. A test should set "ShopTutorial" to 1 and check three things: MenuTutorialManager.ShopTut reads 1, ShopManager.shopTutorial reads 1, and primSecUp runs. With the key unset, all three should stay at 0 or not run.